The receipt printing loop decides whether to move to the next row, or finish and draw the totals, in two places with different conditions, depending on whether a row printed or failed. I want one rule for both cases, so the two paths cannot drift apart.

Right now each row is drawn inside a try. On success, the try body itself checks `i == (item_counter - 1)`, sets blnFlag and breaks, or else increments i. The catch logs "Error 1" and then repeats the same step with `i >= item_counter - 1`. So a failing row and a good row leave the loop by slightly different tests. That duplication is the real problem. Any later fix to one copy is easy to miss in the other.

I'll move the last-row check and the increment after the try/catch, so both outcomes go through one exit test. That keeps the comment about failed rows still being printed and summed true. I'll keep `==` rather than `>=`. The one case where they differ is an empty grid, where `item_counter - 1` is -1. How the loop's own condition handles zero items still needs a look. The sibling receipt printer gets the same treatment. A test should pin down three things: a row that throws midway still lets later rows print, the totals block draws after the last row, and zero items ends cleanly.